The desktop window code no longer builds against the current shared library and app APIs. Several enum members and a helper's signature have been renamed or reshaped: the stats action recorded on a successful master-password login, the failed invitation-card response status, and the method that shows a window and brings it to the foreground. This file also pulls in namespaces it no longer needs. The app should compile again and behave as before: same login flow, same telemetry moment, same error handling.

This file handles unlocking and showing the main window. After a login succeeds, it hides the login window and records StatsEventPayloadAction.AccessMemberLogin. It then calls DisplayMainWindow(true), which in turn calls App.ShowAndSetForegroundWindow with the main window and the current foreground handle. During first-run setup it checks whether the invitation-card lookup returned ResponseStatus.Failed. Those names no longer match the library. The login event is now PasswordAccepted. The failure status is ResponseStatus.Failure. ShowAndSetForegroundWindow now takes a third boolean. Other windows are being moved to the same new names, such as EditState.ReadOnly and SyncOperation.Sync, so this is a mechanical catch-up rather than a behaviour change.

I'll map each call to its renamed counterpart and not add compatibility aliases, which would keep stale names alive. For the new boolean I pass false. I still need to confirm what that parameter controls and that false gives the same behaviour DisplayMainWindow had before, since this window is restored forcibly and must still gain keyboard focus. I'll drop the CodebookCloud.Models, CrashHandler.DataLibrary and Crashes usings because nothing here seems to reference them any more. I'll also check that ResponseStatus is not ambiguous here, since another window needed an alias for it. A test should check three things: a successful unlock records the renamed stats action exactly once and shows the main window; the main window still ends up focused; and a failed invitation-card response still goes into the HttpError branch.